When a block with prediction guidance loses its target through search, its prediction movement function stays installed and the thrust update keeps running until some later guard removes it. Losing the target should fully clear the movement state, so nothing acts on a stale prediction while no target exists.

Right now SearchEnemyComponentOnTargetChanged handles the case where search drops the target (fromSearch is true and neww is null). It clears the custom movement function only when m_guidanceType.Value is something other than GuidanceType.GuidancePrediction. The comment says that in prediction mode the movement function is deliberately left in place, and UpdateThrust stays registered until a guard inside it removes it. That leaves a window where the block keeps steering toward a target it no longer has.

I am widening the condition so that ClearCustomMovementFunction also runs when m_customMovementFunctionIsSetted is true. That catches the prediction case only when a function is actually set, and in prediction mode it avoids a redundant clear when nothing is installed. The comment also needs to change: DoLogic is meant to register the prediction function again once a new target is found, and I should check that it really does, or prediction guidance will never resume. A test should confirm that after losing the target in prediction mode the flag is false and the thrust update stops, and that reacquiring a target restores prediction.